The device property classes expose their read and write commands, but those properties are not tied to the read/write property interfaces, so code working through those interfaces cannot reach them. The FDA info block class in this file should serve its read and write commands through the interfaces, the same as its sibling classes.

Right now DeviceFDAInfoEx declares ReadCommand and WriteCommand as plain Protected Friend properties with no Implements clause. VB.NET never maps members to an interface by name, so these properties do not satisfy IReadProperty.ReadCommand or IWriteProperty.WriteCommand. Any generic read/write path has no way to get this block's single read command, or the five EWR chunk commands that pair by index with GetData's five strings. I'm adding the Implements clauses to the same properties in every device class at once, so they all behave alike. The class header still needs a look to confirm it declares both interfaces.

I could add separate forwarding members that implement the interfaces. That would duplicate every property for no gain, so I'm attaching the clauses to the existing ones and keeping their bodies and Protected Friend access unchanged. A test should cast an instance to each interface and check two things. The read command string should be unchanged, with the address still written as 1698. WriteCommand should return as many entries as GetData, in the same order.